The print-dialog setup methods for the SPCI, set-defaults and reboot-scanner barcode sheets (and the related sample, mode-change and SMS loading-instruction dialogs) still throw NotImplementedException. These dialogs need to work. They should fill in the page-size and barcode-size choices and produce a barcode sheet that can be saved as RTF. Today nobody can print these barcodes.

Right now NGPrint is a plain property bag. Its list properties (BarcodeTypeList, BarcodeTypes, BarcodesPerPageList, MilSizeList, PageSizeList) start out null. Callers such as a test, or the dialog code, that construct `new NGPrint()` and hand it to the initialize methods would hit a null reference the moment those methods call Add on a list. I'll give each list an empty initializer. Then the shared initialize/refresh helpers I'm writing in ApplicationManager can just clear and fill the lists without null checks. That is simpler than forcing every caller to pre-create lists or guarding each list inside each helper. The file also has a `using NGReporter` that it doesn't appear to need. I'll drop it so the globals type doesn't pull in the reporter namespace. I'll also add a summary comment explaining what the class holds.

The rest of the work is in ApplicationManager, wiring each dialog to its report object and ReportTypes value. The test should start from a fresh NGPrint and run initialize, refresh and save for each single-barcode report type. It should check that PairingBarcode equals the data, and that PageSizeList is exactly Letter and A4. It should check that the selected MilSizeList entry is "Default", that the caption appears in the RTF, and that the one barcode picture decodes back to the data.